The SOR screens do not reach the server. The routed order book and routed trade book cannot query their parent orders or trades. A routed order's market snapshot is never requested. Placing or cancelling a routed order from SOR order entry or the routed order book does nothing. These requests need to go out on their API topics so the SOR screens work end to end.

The controller's request dispatcher picks a handler by the Type string. It has branches for order modify, trade cancellation (TRDCANRQ) and others, but none for the SOR book types or the SOR order messages. The UI manager is starting to raise SORQueryOrderBook and SORQueryTradeBook when the OB and TB books ask. Those requests, "Market Snapshot Requested", "SOR Order Requested " (trailing space included) and "SORORDCQ" therefore fall through and are lost.

I'll route all three queries through one ProcessRoutedQueryRequest and pass it the topic: ALGOPORQ for the order book, ALGOPTRQ for the trade book, ALMKTSSQ for the snapshot. That avoids three near-identical handlers. Placement and cancel are just a topic stamp, SORORDRQ or SORORDCQ, then a push onto objAdaptor.OutGoingObjQueue. They don't need a query helper. Each also logs a message-center entry, and the cancel gets a readable "SOR Order Cancellation Requested " text instead of its raw code. ProcessRoutedQueryRequest still has to be written. The Type strings must match what the senders emit exactly, trailing space included. A test should check that each Type ends up with the right APITopic, and that order requests are queued once.